The gameplay scripts, PickUp among them, are hard to read and maintain. Locals carry meaningless names like vector3, vector31 and single, and one, sqrRadius, is misleading because it holds a plain radius, not a squared value. Each class also declares an empty public constructor that does nothing. I want these scripts cleaned up so each local name says what it holds and the dead constructors are gone. Behaviour must stay exactly the same: collision thresholds, movement and push decay should not change.

In PickUp, DoCollisionUpdate reads the SphereCollider's x extent into a local called sqrRadius. It then compares the squared player-to-pickup distance, with z flattened to zero on both positions, against the square of playerRadius plus that value. Because the name says "sqr", a reader could think the radius is squared twice or that the check is wrong, even though the maths is correct. The other locals (vector3, vector31, single) carry no meaning at all. DoMovementUpdate reuses the name vector3 for the pickup's own position. The empty public constructor adds nothing, because the C# compiler supplies an identical default one.

My plan is a rename only. The extent becomes radius, the player position becomes playerPosition, the difference becomes offset, the summed radii become hitDistance, and the movement local becomes position. I'll keep sqrMagnitude as it is, since it already says what it holds. I'm choosing not to fold the check into something like Vector3.Distance, because that swaps the squared comparison for a square root and could shift edge cases at exactly the boundary. The <= comparison, the IsAlive guard, the order in which the hit messages go out before DoAction, and the 0.97 push decay all stay untouched. The existing comments already describe the logic, so they stay as well.

The same cleanup belongs in the related classes: Pointonium, CameraFollowPlayer and PumellBallPickUp, which derives from PickUp. In each I'll remove the empty constructor and give the locals meaningful names. Removing a constructor from a MonoBehaviour is harmless, since Unity creates these objects itself. Any test should pin the unchanged behaviour. A pickup with radius 1 and a player radius of 0.5 should register a hit at squared distance 2.25 but not just above it. After one movement update, the push force should be multiplied by 0.97.